Pressing Back (Escape) on the main menu should ask "Quit the game?" instead of leaving the player with no clean way out. Answering No closes the dialog and keeps the player on the main menu. Answering Yes ends the application, and the test harness should notice that and stop running commands.

The main menu is the root state and has no earlier screen, so Back there probably does nothing useful today. I want Escape on UIMainMenu to open the close dialog, UICloseDialog, with the title "Quit the game?". No should use the dialog's existing answer path, so the dialog disappears and currStateName stays UIMainMenu. Yes needs its own handler on Dialog that calls Application.Quit. Because the harness drives everything through Host.Run, it has to stop once the game has quit. So Run should return !Application.hasQuit, not always true, and its summary should say so.

The test should pin the whole round trip. No must leave no dialog and no state change. A second Escape must open the dialog again. Clicking yes must make Host.Run return false and set Application.hasQuit. While I'm in this file, I'll make the upgrade test compare the weapon state against the literal 65537. Computing the expected value with PlayerDataManager.SetUpgrade would still pass if the packing itself broke.